The level menu and the level buttons compare saved stage times against the magic number 540000 to decide whether a level has a record and whether it is unlocked. That sentinel is repeated in several places. If it ever changes, the lock and record-display logic can silently drift out of sync. These checks should rely on the single definition of "no record" that the data layer already holds.

In MenuLevel, both the code that builds the level list and the foreach that refreshes it read DataManager.playerData.stage[miCurrentStage, i], with the foreach indexing by count instead of i. Each passes false to ButtonLevel.Init only when that entry and the previous one both equal 540000. Level 0 always gets true. ButtonLevel.Init then blanks txtRecord when the record equals 540000. DataManager already defines NO_RECORD as 540000, but the constant is private, so callers copied the literal. The need is purely about consistency: one sentinel, one definition.

I'm exposing NO_RECORD as public and using it in all four comparisons in MenuLevel and in the one in ButtonLevel. I'm not adding a helper like "HasRecord" or "IsUnlocked", because the goal is to keep behaviour identical, and the branching structure stays as it is. The value is unchanged, so saved data and lock state behave exactly as before. I'll also reword the comment in MenuLevel to refer to the constant instead of the number. Other scripts may still use 540000 directly, so a project-wide search is still needed. A test should pin down three cases: level 0 is always unlocked, level i is locked only when it and level i−1 both hold NO_RECORD, and the record text is empty for NO_RECORD.